The script test fixtures build the script with a plain `New MyScript()` call, so the tests never exercise the real loading path that the host uses. The tests should get the script the same way the runtime does, by loading the assembly, so that they catch problems in that path.

Right now the `MyScriptTests` constructor calls `Host.Reset()` and then creates the script directly with `New Global.MyScript.MyScript()`. It then reads the non-public `Mobile` property by reflection to get the `MobilePhone` and hooks `PhoneEvents`. Building the object by hand skips whatever `Runner.Load` does, which is probably discovering the script in the assembly, constructing it and registering it in `Host.Scripts`. Any bug in that discovery or registration goes untested. I want the fixture to call `Runner.Load` on the script assembly's `Location` and then take the instance from `Host.Scripts.OfType(Of MyScript)().Single()`.

`Single()` matters here. It fails if the load registers nothing or registers the script twice, and that is the property worth pinning down. It depends on `Host.Reset()` clearing `Host.Scripts` first, which I still need to confirm. The reflection lookup of `Mobile` and the event hookup stay the same and now run against the loaded instance. A second test class uses the same constructor pattern, so I am changing it the same way to keep the fixtures consistent.